Opening a questionnaire fails when the question-group entity isn't enabled, because there are no groups. The copied groups and questions also lose their link back to the new questionnaire. Questionnaires should open with or without groups, and every copied question and group should belong to the new questionnaire.

In OnEntityLoaded I call q.LoadSerializedQuestions() and then work through q.Groups and q.Questions. Groups are only loaded where their entity is enabled, so without it q.Groups is null and the later loops would fail on it. I'd rather give it an empty DynamicEntityCollection right after loading than guard every use with a null check. That keeps the group loops and the (QuestionGroup)x.GroupId lookups uniform: with no groups they simply find nothing.

When I copy from the template, ChangeId gives each group and question a new id. Their Questionnaire reference still points at the template, so I set g.Questionnaire = q and x.Questionnaire = q next to ChangeId. A test should cover a template without the group entity (it opens with empty groups and its questions get defaults) and should check that every copied group and question points at the new questionnaire.